The highlight script carries noise that makes it harder to read. A wait condition builds a throwaway local boolean just to compare against `canvas.interactable`. `StartColorHighLight` reads `CarouselPicker.Instance.objectList.Count` into a variable that is never used. Tidy both so the code says plainly what it does, with no change in behaviour.

Today `StartColorHighLightProcess_CO` waits on a lambda that declares `bool a = true` and returns `canvas.interactable == a`. That is the same as returning `canvas.interactable`, so I can collapse it to the bare property. `StartColorHighLight` opens by storing the carousel's `objectList.Count` in `a`, and nothing uses that value. Dropping the line removes a misleading hint that the count matters to the rotation index. The index still comes from the grandparent's sibling position.

This belongs with a wider cleanup across the project: dropping `== true` in waits, `* 1f` on vectors, duplicate deserialisation and self-qualified singleton calls. I keep the edits strictly equivalent. The one side effect to check is that the dropped read of `CarouselPicker.Instance.objectList` could throw if the instance or list were null. The very next statement touches `CarouselPicker.Instance` anyway, so only a null `objectList` would change behaviour. That is worth a quick check. A test should confirm blinking still starts once the parent CanvasGroup turns interactable.